In the WPF controls, the code that builds a module path from a dotted string uses a meaningless name, `step1` (and `step12` elsewhere), for that path. Readers can't tell what it holds. The variables should be named for what they are, with no change in behaviour.

The code joins every segment of `arry` except the last with dots, trims the trailing dot, returns early if the result is blank, and then looks up `VmSolution.Instance?[...]` with it. The variable that holds this value is called `step1`, which says nothing about its contents. It is the path of the owning module, i.e. the key given to the solution indexer. Calling it `modulePath` makes the lookup read naturally. The logic could also be folded into a `string.Join` over all but the last segment, but I am keeping this to a pure rename so the behaviour stays identical. That includes the `TrimEnd('.')` and whitespace checks, which also drop trailing dots that come from empty segments.

The same pattern appears three times across these controls. In the other file there is a second copy that uses `step12` and `arry2`, which becomes `modulePath2` to keep it parallel with `module2`. All references within each block have to move together so that nothing still points at the old name. Nothing outside these methods should reference these locals. A test would only need to confirm that the same dotted input still resolves to the same module, and still returns early on blank or unresolved paths.